Reading a symbol row's height back from the electric replace symbol panel fails. The height cell holds a plain number, but the accessor expects a height-key value, so the unboxing cast throws. Callers need the numeric height the template was listed with.

Right now GetTemplateHeightKey on the symbol panel unboxes cell 3 of the symbol grid row as HeightKeys. SetTemplates and the CellEndEdit handler both store a double in that cell, so the cast fails unless something else puts a HeightKeys there. I don't expect that to happen. The accessor is simply typed wrong for what the grid holds. I could make the cell store a HeightKeys instead, but the editing path and the template setting's Height both work in plain numbers. So I'll change the accessor to return double and rename it GetTemplateHeight. Any callers of the old name still need a look and will have to move to the numeric value.

A test should list one template with Setting.Height of 300 through SetTemplates and check that the row's height reads back as 300.0. That needs an ElectricSymbolTemplateInfo with EntityIDs and Setting filled in, and null for the parameters SetTemplates doesn't need here.